In Fruit, two tuning values borrow unrelated size constants. The petal darkening blend uses MIN_SIZE as 0.9, and the petal travel speed uses MAX_SIZE as the lower bound of its random range. Retuning the fruit sizes would silently change petal colour and speed. The behaviour should stay exactly as it is now.

Right now the petal target colour is a lerp from black toward s.color by MIN_SIZE. The comment beside it admits that MIN_SIZE is used only because it equals 0.9, meaning 10% darker. The petal flight speed is Random.Range(MAX_SIZE, 2.0f). These constants describe fruit size, not colour or speed. They only work by numeric coincidence, so anyone tuning sizes would also shift these values without knowing. I'll write the values in directly: 0.9f for the blend and 1.4f for the speed minimum. I take 1.4 to be what MAX_SIZE evaluates to, though that should be checked against its declaration before I edit. I'll also reword the comment so it no longer mentions MIN_SIZE.

A dedicated named constant is the other option, but each value is used only once, and an inline literal with a comment reads more clearly. The same cleanup is happening in CameraController, Tree and GameGUI, where borrowed constants are being replaced with literals. A test should pin down that the darkened colour's RGB is exactly 0.9 × s.color's RGB and that speed falls within [1.4, 2.0].